The generated serializer for `Airway.AirwayType` still refers to enum members that `Airway` no longer defines, so it does not match the enum and the model cannot build. The writer and the readers should use the current members: Hi, Lo, LoHi and Navigation. All of them must agree on the same wire numbers, so that saved airway data keeps reading back as the type it was written with.

Today the field writer for `Airway.Type` skips the header when the value is `Unknown`. Otherwise it maps `Unknown`, `Unusable`, `LowAltitude` and `HighAltitude` to the fixed wire numbers 0 to 3. The enum now declares `Hi = 0`, `Lo = 1`, `LoHi = 2` and `Navigation = 3`, so none of those names resolve. The nested reader and the root enum writer in the other generated file use a third set of stale names (`Railway`, `Airway`, `SeaRoute`, `Terrain`). All three places need the same new mapping: Hi to 0, Lo to 1, LoHi to 2 and Navigation to 3.

I keep the hand-fixed wire numbers instead of casting the enum's underlying value. The comments state that renumbering the enum must not change the stream, and the readers already switch on literal numbers. The omitted default must also move to `Hi`. It is the zero member and the one the reader probably gets when the field is absent. If the skipped value were anything else, it would read back as `Hi`. Values outside the four members still fall to the default branch and raise an enum exception; they are never written as raw integers.

A test should round-trip each of the four values through the model. It should check that `Hi` produces no field 2 in the stream, and that an out-of-range cast value throws on write. Comments naming the old members also need updating, so they do not mislead.